The devices treated as having two records per channel, the second being a temperature sensor, are currently ПУВ and Комфорт. In practice it is Фотон-19 and Пирон-8 that report this way. Their sensor record is not matched, so RSSI, version and temperature updates miss it.

The `DeviceType` enum in `RfDevice` holds the type codes of devices with two records per channel: 12852 for ПУВ under `BUTTON_4_TYPE` and 16688 for Комфорт under `SENSOR_TYPE`. The second record, number 1, is the temperature sensor with NvCla 4. `UpdRssi`, `RiSetVers`, `RiUpdSensor` and `GetDeviceByChanForSens` rely on it, though I still need to confirm how each of them uses these codes. The codes belong to the wrong devices. Фотон-19 (5393) and Пирон-8 (4625) are the ones that carry the extra sensor record.

I am changing only the numeric values and keeping the member names. That way every reference keeps compiling, even though `BUTTON_4_TYPE` and `SENSOR_TYPE` no longer describe these devices well. A rename would spread into every caller. I am also expanding the comment so the NvCla 4 meaning and the dependent methods are recorded in one place.

Once the values change, ПУВ and Комфорт lose the two-record handling. I need to check that they really report a single record, and that no stored configuration still holds the old codes. A test should check three things:
- A device of type 5393 or 4625 gets its sensor data and RSSI routed to record 1.
- `GetDeviceByChanForSens` finds that record.
- A device with type 12852 gets no second record.